Tapping an order should open the add-tip dialog only when it has a card payment. Today the app asks the local SQLite database for those payments, so the check depends on local storage rather than on the order being tapped. The check should use that order's own payments.

Right now the tap handler awaits SqliteHelpers.sqliteDatabase.GetCreditCardPaymentsAsync(saleOrder). If the list is non-empty it calls DisplayAddTip with those payments and the order. Otherwise, as the comment says, nothing happens. The order passed in already carries a Payments collection, so querying local storage is probably an extra dependency we no longer want, and it may disagree with the order the user actually sees. I'll filter saleOrder.Payments to entries whose PaymentMethod contains "BankCard" and pass that list on. The rest of the flow stays as it is.

The Contains match is case-sensitive, so I need to confirm that card payments are always recorded with that exact casing. The filter also assumes Payments is populated and PaymentMethod is set. Other code treats PaymentMethod with ?., so that needs a look. I'm adding the Autofac using, probably for resolving services through App.IoCContainer elsewhere in this file. A test should check two things: an order with one BankCard payment and one cash payment opens the dialog with only the card payment, and a cash-only order does nothing.